The registration form no longer fits the reworked client layer. The notifier now uses the single-argument call for plain one-line prompts, with the captioned form kept for cases that pass a title. The old client core namespace is also going away. The form still uses the earlier call for every validation prompt and server result, and it still imports that namespace, so it is out of step with the rest of the client. Users should still see the same prompt for each empty field, password mismatch, bad birthday format, registration result and registration failure.

Today the register handler checks the inputs in a fixed order: user name, nick name, both password boxes, whether the two passwords match, and whether a non-empty birthday matches `UiResources.IsMatchingPattern`. On the first failure it calls `Notifier.ShowTip` with a `StringTable` entry, scrolls that text box to the end, and moves focus into it. Once the inputs pass, it looks at the `TalkBase.RegisterResult` and shows `PhoneExisted`, `RegisterUserExisted`, `RegisterError` or `RegisterSucceed`, again through `ShowTip`. On success it closes the window. Any exception is logged through `AvatarCache.GetLogger()`, and `RegisterFailed` plus the exception message is shown.

The reason for the change is outside this form. The notifier's calls have been reorganised across the client. The group-info dialog now shows its one-string prompts through `ShowMessage`. The file transfer view moves its captioned error, which passes `AvatarCache.SoftwareName` and the exception text, from `ShowMessage` to `ShowTip`. So the one-argument prompt is now `ShowMessage`, and this form has to follow, or it will not match the new API. The `EvteMex.ClientCore` import goes for the same reason. Other views are moving from `AppServices.GetCore()` and `GetCurrent()` to `GetChatContext()`, and I don't think this form uses anything from that namespace any more. Before I drop the import, I still need to build and check that no type in this file depends on it.

I could add a wrapper in this form that keeps the old name and forwards to the new call. That would only hide the inconsistency and leave this file unlike the group dialog. A straight rename of each call site keeps the form's behaviour readable and in line with its neighbours. Every call here passes a single string, including the `RegisterFailed + ee.Message` concatenation, so each call maps one to one onto the single-argument `ShowMessage`. None of them should gain a caption.

Nothing else in the handler should move. The order of the checks, the trimming, the `ScrollToEnd` and `ControlExtensions.FocusInput` pairs, the early `return` in each failing result case, the `this.Close()` after the success prompt, the logging call and the `finally` block all stay as they are. The success prompt has to be shown before `Close`, so the user still sees it. I also want to keep the birthday rule exact: it fails only when the text is non-empty and does not match the pattern, so an empty birthday is still accepted.

The other call sites in the project need the same sweep. Any remaining `ShowTip` with one string, or `ShowMessage` with a caption and a message, probably breaks or changes meaning under the new notifier. I will search the solution for both names rather than trust that the visible files are the only users. Any other file that still imports `EvteMex.ClientCore` needs the same check.

A test should cover each validation branch. It should check that the expected `StringTable` text reaches the notifier through the one-argument call and that focus lands on the matching box. For each `RegisterResult`, it should check the message and that the window closes only in the default (success) case. For the exception path, it should check that the shown text is `RegisterFailed` followed by the exception message and that the error is logged.